When I pick specific test plans in a TFS 2017 integration definition but supply no parent items, my choice is ignored. Every plan in the project is used as long as the plan query returns a list, even an empty one. Chosen suite ids also only work against the first plan. I want chosen plans respected, and suite ids to work when several plans are chosen.

Right now, when parentData is null, planIds is first set from definition.ParentIds, and then the result of the plan query run through RunFlatQuery overwrites it whenever the query returns a non-null list. So the user's chosen plans only survive if the query returns null. I'll keep that flow but apply the query result only when definition.ParentIds is null or empty. That makes the chosen plans win, and the project-wide fallback still works when nothing is chosen. An empty chosen list is treated as "none chosen". I prefer this to reordering the assignments because the existing structure stays readable and the condition states the intent.

Further down, when definition.Ids has entries, GetSuitesByPlanSuiteIds is called with planIds[0] only. With several plans, suites in the other plans are silently missed, and an empty planIds would throw into the outer catch. I'll restrict that direct call to exactly one plan. With more than one plan, control falls to the other branch, which probably fetches all suites for the plans. Whether that branch really filters by definition.Ids afterwards still needs a look. With zero plans, the direct call and its [0] index are also skipped now. Tests should pin down four cases: chosen ParentIds override a non-empty query result, empty ParentIds fall back to every queried plan, one plan with suite ids uses the direct fetch, and several plans with suite ids return matching suites from every plan.